The QA and scenario-replay code for the game hard-codes the fixed simulation step in many places. Some spots write 1/60f, others 0.016666668f or 0.0166666675f, and some write the goal-line position as a bare 23.4f. Nothing ties these copies together. If the step or the field length ever changes, the test harnesses quietly drift away from the real game loop. I want every harness to use the game's single fixed step and the arena's own dimensions, with unchanged behaviour today. I also want a few unclear local names tidied, such as the fresh-save flag in the roster QA.

In the scenario preparation for the original-behaviour slots, GameApp calls simulation.Tick with a literal 1/60f three times. The per-frame replay loop compares the accumulator against 1/60f, ticks with 1/60f, and advances originalStepTime and the accumulator by the same literal. The prediction harness does the same. It ticks with 1/60f and then calls arena.Render and UpdateHUD with 1/60f. Other QA partials spell the same value as 0.016666668f or 0.0166666675f. The field review writes the goal line as ±23.4f. These are all copies of one truth, and nothing stops them from disagreeing.

My fix is to route every one of these through a single named step, SimulationStep, on the GameApp partial class. That is the value the real game loop should already advance by. I need to check where it is declared, and that it is a float equal to 1/60f, so that no harness changes behaviour. I considered a local constant in each file, since the files are separate partials. That would just move the duplication around. One member on the partial class is visible to all of them. For the goal line I use ArenaRules.HalfLength, which probably equals 23.4. The comment there still explains the ±23.4 and 46.8 figures, so the value must match.

The numbers in comments depend on the step being 1/60 s. "0.75 s (45 steps)" for slot 6, the 240-frame prediction run, and "240 fixed 1/60 s steps, about 4 seconds" all assume it. If SimulationStep holds the same float, 1/60f and 0.016666668f already round to it. Then originalStepTime accumulates identically, and the comparisons against recordAt (1.75f or 0.30f) and against 0.75f flip on the same frame. The simulationSteps and originalFrames counts also stay the same. If the constant ever changes, those comments go stale, but the harness logic stays consistent with the game. That is the point of the change.

The while loop needs care. It must subtract exactly what it compares against, or the accumulator can drift or loop forever. Using the same name for the comparison, the tick, and both increments keeps them in lockstep. Render and UpdateHUD in the prediction harness get the same step. The rendered interpolation then matches what the simulation advanced.

Alongside this I rename a few unclear locals. In the roster tools check, `planted` is really "this is a fresh save": season 1, round 0, zero coins, no save error, and no fixture played. So it becomes freshSave. The check text and the exception message stay as they are. Elsewhere `c` and `r` in the ball handoff setup get descriptive names. A redundant copy of the event loop variable in the star cycle goes away. The HDFrame alias is dropped in favour of the existing HD namespace alias. None of this should alter behaviour. The renames must cover every use, including the `&=` over fixtures and the throw guard.

For verification, I would re-run the QA scenarios and compare their reports against the current ones. The original slots should record the same originalFrames, originalReleaseFrame, originalLedBall and originalStayedInArea results. The prediction cases should produce identical per-tick samples across their 240 frames. The star cycle and handoff runs should report the same scores and events. The field review should still find both goals visible. A compile check should also confirm that no literal step value is left in these harnesses.